The wire-list test seeds a library wire with very ordinary attributes (AVSS, 0.5, Bk) and expects those values in the generated row. Such values could also come from a default or from other seeded data, so a passing test may not prove they were read from the freshly reloaded library part. The test should use distinctive wire attributes so it only passes when the real lookup works.

The test saves a connector C-47 into the SymbolGraphicEditor database and a wire WL-47 into the Library database, then reloads the part tables through `CircuitDesignPresentor.MemCachedPartLib.LoadLatestsAsModule`. It builds the expected wire-list row with cross-section, colour and material taken from that wire. The current values, AVSS, 0.5 and Bk, are the kind of thing that could plausibly match a fallback or another fixture. I still need to check where else they appear. If they do appear elsewhere, the expected row could match even when the WL-47 lookup falls through. I'd rather make the fixture unambiguous than go hunting for every place such defaults might leak in.

So I'm switching the seeded wire to CAVUS, 0.75 and Rd, all three fields at once, so that none of them is likely to be satisfied by accident. The expected row in the `good` call has to change in the same way. That means updating the cross-section string, the colour abbreviation and the material in their existing positions. The part number, wire name W1, connector and pin columns stay as they are. One point to watch is that the cross-section is compared as text, so 0.75 must format as "0.75". That probably holds the same way "0.5" already did, but I'll confirm it isn't culture-sensitive.